The count-model Newton fit in GeoRegCode (FitLogisticModel) builds its linear predictor, gradient and Hessian from each data point's raw X columns. It also decides which rows to use from the MissingFlag and ExcludeFlag fields. The fit should instead use each row's design columns, the ones the rest of the model setup is built around. A row should take part in fitting when its count and weight are valid. As things stand, fitted values and residuals can disagree with the design the submodel's IXD indices refer to, and rows may be included or dropped by the wrong test.

Right now FitLogisticModel loops over rows of MySection and computes the linear predictor as .LnT plus Beta(i) times .X(IXD(i)) for each active slope. Predictors from 700 up are capped at 1E+300 before exponentiating. The gradient and the upper-triangle Hessian (mirrored into the lower triangle) also read .X(IXD(i)) and .X(IXD(l)). Rows are admitted into the iteration when MissingFlag and ExcludeFlag are both zero. Other rows get the -1.7E+308 marker on their deviance and Pearson residuals.

The problem is that IXD is meant to index design columns, held in JDX, not the raw X array. Probably the design array holds transformed or expanded columns that the submodel's NumActiveXs and IXD were set up against. Reading .X silently uses the wrong regressors, or the wrong positions, whenever the two differ. The row filter also looks at the wrong thing. What the fit needs is that the count and weight for the row are valid, which the YVar and FVar fields encode, zero meaning valid. The missing/exclude flags are a separate notion.

I considered mapping IXD back to X columns. But the rest of the setup already builds the design per row, so reading JDX directly at all three uses keeps the predictor, gradient and Hessian consistent with each other. The three reads must change together. Otherwise the Newton step would use a gradient from one matrix and a predictor from another, and the fit would fail to converge.

Edge cases: rows with nonzero YVar or FVar must still be marked with -1.7E+308 and not counted in TempIteration. Weights are packed by that counter on the first pass, so the packing now follows the new validity test. The 700 cap and the Beta(0) dispersion handling are unchanged. I should also update the comment on the else branch so it says invalid count or weight rather than missing/excluded. I need to check elsewhere that JDX is filled before this routine runs. I also need to check that YVar and FVar are set for every row in 1..NumRows.Total. And any caller that relied on ExcludeFlag to drop rows from this fit probably needs to set FVar or YVar instead.

A test should build a section where X and JDX differ and confirm that the fitted Predicted values match Exp of LnT plus the slopes on JDX. It should also include a row with nonzero YVar and one with nonzero FVar, check that both carry the marker residuals, and check that neither affects Grad or Hess. A row with MissingFlag set but valid YVar and FVar should now take part in the fit.